The account modification page fills its request form in two separate ways: through the Word application, and through a variant that works on a passed Word document. The document-based variant repeats the whole modType classification. It has also drifted from the application version: unchanged mobile or email come out blank instead of NA, latitude, longitude and timestamp stay unfilled, and nominee and opt-out run in the opposite order. It also pulls in helper namespaces the page otherwise has no use for. I want one way of filling the form, so the ticks and values on a generated request cannot differ depending on which path produced it.

Today `replaceAccountModificationVariables`, the overload taking a Word `Document`, walks the modification rows. It uses the same else-if chain as the application version to set flags for mobile, email, address, DOB, income range, bank, nominee, opt-out, authorised representative, DP, DDPI and segment. DDPI rows also set `isDDPIAddition` when the value equals `Addition`. It then ticks the boxes through `replaceRequestSubmittedTick`, writes request id and date through `MSoffice.WordAppServices.FindAndReplace`, calls the per-section helpers, and finally passes the DDPI split as two booleans to `updateCoordinatesFile`.

Its own comments admit the problem. Any change to the matching rules has to be made in both versions or the ticks disagree. An untouched mobile or email becomes an empty string here and NA in the other path. Coordinates and timestamp are never filled. `replaceNomineeVariables` runs before `replaceOptoutNominationVariables` and without the opt-out flag, which is the reverse of the application version. So two requests with the same rows can produce visibly different forms. The cause is simply two hand-kept copies of one decision.

I could fix this by bringing the document version into line: same order, NA defaults, coordinates filled. That would still leave two chains that have to be edited in step, and the comments show that has already failed once. The classification constants it reads, `typeUpdateMobile`, `typeOptoutNomination` and the rest, are also being taken out of the file that declared them. The document-based sibling helpers such as `replaceMastTableVariables` are going from the Word-handling file too. So the cleaner move is to delete this overload outright and leave the application-driven fill as the only one. With it gone, the `Connect_DotNet.MSoffice`, `Resources`, `Connect_DotNet.Common` and `Options` usings in this file probably have nothing left to serve, so I drop them. I still need to compile and confirm no other member here relies on them.

Before deleting, I need to search the project for any caller of this overload. It takes a `Document` plus request id plus table, so the signature should make callers easy to find. If something still calls it, that caller has to be moved to the application path first. The same goes for the document overloads of the per-section helpers and `replaceRequestSubmittedTick`. If they have no other user once this method is gone, they should go too rather than linger. `updateCoordinatesFile` is shared, so it stays; only this one call to it disappears.

Edge cases are about keeping behaviour right on the surviving path rather than in this code. These include a request that carries both a nominee change and an opt-out, a DDPI row whose value is not `Addition`, and a Segment or DP label matched by substring. The surviving classification must treat these the way users already see them. I am not changing it here, only removing the duplicate.

A test should generate the form for a fixed set of modification rows through the remaining path. For example, use a mobile row plus a DDPI row valued Addition. It should check that the mobile and DDPI boxes are ticked and the others are not. It should check that untouched mobile or email fields read NA, and that `updateCoordinatesFile` receives the DDPI addition flag true and removal false. A build check should confirm the page compiles with the usings gone and no reference to the deleted overload remains.